During the Update600 group migration, the upgrade aborts with "Cannont find group by name." whenever two source groups share the same name. That blocks upgrades of databases that contain duplicate group names. The lookup should fail only when no group with that name exists.

The parsing loop walks groupEnum.PrimaryCollection and calls GetGroupRowByName for each group name. That helper runs a DataTable Select on ds.Groups, escaping the name with EscapeDataSet because it sits inside quotes in the filter. Today it throws SSystemException unless exactly one row matches. A source database with two groups of the same name therefore hits the same "cannot find" error as a missing name, and the whole upgrade fails, even though the group clearly exists.

The fix is to throw only when the result is empty. For duplicates, the helper returns the first matching row, which is probably what the rest of the code already reads from the array, though I need to confirm that. The comment above the call says the lookup throws unless exactly one row matches, so I'll reword it. Tests should cover three cases: a duplicate name returns the first row, a missing name still throws, and a unique name behaves as before.